The angle-difference calculation sometimes returns NaN instead of a gap between 0 and π. This happens when the two angles are equal or exactly opposite. A NaN then spreads into whatever balancing logic consumes the result. The function should always return a valid angular gap.

At the moment Diff2Pi comes from Math.Acos applied to the dot product of two unit vectors, cos(ang1)cos(ang2) + sin(ang1)sin(ang2), after both angles pass through NPA. In exact arithmetic that sum lies in [-1, 1]. In floating point it can drift a hair past 1 when the angles coincide, or past -1 when they are π apart. Math.Acos returns NaN for anything outside its domain. So the most ordinary inputs, identical angles, are exactly the ones that can break.

I'll clamp the dot product to [-1, 1] with Math.Max and Math.Min before calling Acos. That keeps the existing approach and its wrap-around behaviour, where 350° and 10° give 20°. Rewriting it with Atan2 would also avoid the domain problem, but it would change the numerics more than this needs. A test should cover equal angles, angles π apart, and the 350°/10° case, and check that the result is finite and within [0, π].